The device-coefficient reading step still refers to the severity enumeration through the old BrinoLin.Base namespace. It uses that name when it reports that reading from the device completed and when it reports that reading did not complete. The rest of the concentration functionality managers are moving their user messages onto the PelnoLor base types. This file should do the same, so that it builds against the PelnoLor.Base common enumerations. The completion and failure messages should keep their text and the same Info and Error severities.

In this manager, the read sequence ends at step 12. That step reports progress at 100, stores D4 scaled by 10^-5, and posts the ReadingToDeviceComplete message through PelnoLorEnvironment.UserMessages.UserMessage with BoIncidentSeverity.Info. On the error path, the code sets currentAccessState to ParameterWriteReadStates.Error, posts ReadingToDeviceNotComplete with severity Error, and then calls CancelAction. Both severity arguments are written as fully qualified BrinoLin.Base.Common.Data.Types.Enumeration.BoIncidentSeverity. The call target is already PelnoLorEnvironment.UserMessages, so the only thing tying this file to the old namespace is that qualifier.

Sibling managers are switching from base.UserMessage to PelnoLorEnvironment.UserMessages.UserMessage, and one of them now passes BoIncidentSeverity.Success where it used Transaction before. So the severity type that UserMessages expects is probably the PelnoLor.Base one. I keep the full qualification rather than adding a using directive. That keeps the edit small, and this file may also have a using for the old namespace, where a short name could become ambiguous. I only swap the root namespace to PelnoLor.Base.Common.Data.Types.Enumeration. Info and Error stay as they are. I should check that both members exist on the new enum with the same meaning, and search the project for any leftover BrinoLin.Base references.

A test should drive the read chain to step 12 and assert that one Info message with the completion text reaches the container. It should also force the error branch and assert that an Error message is posted before CancelAction runs, with the state left as Error. Getting the build to compile is the main check.